Context menus built from entity actions have no notion of a default action. Some menus have an obvious primary choice, such as "Save Session As" or "Suggest Route" in the routing module. The menu should be able to show that choice as its default, so users can see it at a glance and the menu view can act on it. Today every item is treated the same.

Today ContextMenuItem takes an identifier, title, tooltip, command, and a few optional values: startsNewGroup, commandParameter, and the purchase feature and module. It exposes flags like StartsNewGroup, IsHidden and IsCheckable, but nothing marks one item as the primary action. The control that collects the items hands the list to the context menu view model and then calls Show, so the view has no way to know which entry to highlight. I will add an IsDefault property next to the other flags. I will also add an optional isDefault parameter at the end of the command constructor, defaulting to false. Callers that don't pass it keep their current behaviour, and callers using named arguments, like the routing entity actions, can set it with isDefault: true.

On the consumer side, the control picks the first item in the gathered list whose IsDefault is true and passes it to a DefaultMenuItem on the view model. If several items are marked, only the first wins. Only top-level items are checked, not items nested in sub-menus. The sub-items constructor gets no such parameter, though the property can still be set on any item. The view model and the view template still need a look to see how the default is rendered. A test should check that isDefault reaches IsDefault, that it is false when left out, and that the first default item is the one chosen.